The bar painter's right-click menu runs the wrong action for every entry. The Ctrl+0 item increases the bar count, "Increase Bars qt by 1" decreases it, and "Decrease Bars qt by 1" resets to the default. Each entry should do what its label and shortcut say.

The menu is built item by item, and each ToolStripMenuItem gets its Click handler right after it is created. The three handlers are attached in a rotated order. The Ctrl+0 entry, which should reset, is bound to IncreaseBarsQtMenuItem_Click. The "Increase Bars qt by 1" entry is bound to DecreaseBarsQtMenuItem_Click. The "Decrease Bars qt by 1" entry is bound to ResetToDefaultMenuItem_Click. The handlers probably work correctly on their own; only the wiring is off by one. So I only rebind each item to the handler that matches its label: reset for Ctrl+0, increase for the increase entry, decrease for the decrease entry. The labels, the menu order and the shortcut display strings stay as they are.

The keyboard shortcuts are probably handled somewhere other than these menu items. I still need to check that path and confirm it calls the same handlers, so the menu and the keys agree. I also want to look at how decrease behaves near its lower bound. Before this fix, that handler could never be reached from its own menu entry, so its limit may never have been tried. A test should click each of the three items on a painter with a known bar count. It should then check that the count goes up by one for increase, down by one for decrease, and back to the default for reset.